The event-window input handlers test keys with raw integers: 1048576 for the confirm key and 4194304 for the back key, passed to CanvasEx.GetKeyD. A reader cannot tell which button a check means without looking up the bit value. A typo in one of these long numbers would silently bind the wrong key. The same literals recur across several event files. The key checks should name the virtual-pad buttons so the intent is readable and consistent everywhere. Behaviour must stay exactly the same: the same keys confirm and go back, under the same conditions.

In this file the handlers ProEvaluation, ProAutoDenial, ProRecieveSerial, ProFirstStageTheme and ProGeneralReport all gate on CanvasEx.GetKeyD(gc_,1048576). The confidence-change handler near line 332 does too. ProAutoDenial also checks 4194304 for backing out. Some checks carry extra conditions: confidenceChangeCount_>20, or 30 less than stageThemeCount_ or generalReportCount_. Nothing is broken at runtime. The problem is that bare bit masks hide meaning and invite copy errors. The same masks appear in the deadline and circulation/report handlers in other files.

I will use the named fields of the VPad key set: VPad.BD for the confirm mask and VPad.VC for the back mask. I am assuming VPad.BD equals 1048576 and VPad.VC equals 4194304, the same masks these named keys replace elsewhere. I still need to confirm both values in VPad, and that the fields have the type GetKeyD expects, so no implicit conversion alters anything. I am choosing shared named fields over private constants in each class. The same two masks are spread over several files, and one shared definition keeps them all in agreement.

Only the key argument changes. The counters, the order of the checks and the extra conditions stay as they are. In ProAutoDenial the back check still runs before FocusPro and the confirm check, so a frame with both keys still returns early. The other event files need the same replacement, and I should search the project for any remaining 1048576 or 4194304 passed to GetKeyD. A test should pin down that pressing the confirm button still accepts each dialog only after its count threshold. It should also check that the back button still leaves the auto-denial window and that no other key triggers either path.